In the SCADA forms code, the SCADA datasource and signal support element types are named in several competing ways: ApplicationSupportElementType, DomainObjectType, SupportElementTypes and ScadaElementTypes. They are all passed to SupportElementManager and to the undo actions. Every manager lookup for datasources and signals should go through one consistent type identifier. That makes the code easier to follow and stops the lookups from drifting apart.

The tree model that builds the datasource root nodes gets its manager twice with ApplicationSupportElementType.ScadaDatasourceType: once for the element IDs and once for the "ScadaDatasourceType" field. The expanded-state handler passes the same cast value into UndoableSupportFieldModifiedAction. Elsewhere in the forms code, the same datasource manager is looked up through SupportElementTypes.ScadaDataSource or ScadaElementTypes.Datasource, the datasource editor model and its copy action take DomainObjectType.ScadaDatasource, and signals are looked up through ApplicationSupportElementType.ScadaSignalType or DomainObjectType.ScadaSignal. I am standardising on SupportElementType.ScadaDataSource and SupportElementType.ScadaSignal, cast to int where the API takes an int. I could keep one of the older names and redirect the rest to it, but a single enum with clear member names reads better. That includes the name of the file-level Scada enum.

In this file the change is purely mechanical: the three casts switch to the new member, and the field names and undo behaviour stay as they are. The main risk is that the new members might not carry the same integer values as the old ones. If they differ, the ElementIDs lookup, the field lookup and the undo action would silently hit a different manager. I still need to check the enum definition. The signal editor, the datasource editor model, the connection and OPC datasource forms, and the UI-settings loader all need the same change, and stale references in files I have not touched need a search. A test should confirm that the root nodes still list every datasource, and that toggling expansion records an undo action against the datasource manager.